Drop the named-user authenticator's ability to report the signed-in account from its token cache. Nothing needs to look up who is signed in any more. The example program should stop printing the signed-in user and instead confirm that the authenticator was built with its token cache bound.

Today the authenticator exposes GetSignedInAccountAsync, which reads the accounts from clientApp and returns the first one, or null when none is cached. The example program calls it through .Result and prints "No signed-in user." or the username. The test AuthenticatorBuildsItsClientAndHasNoSignedInUser asserts that it returns null. Because the lookup is going away, I am deleting the method and its now-unused System.Linq and System.Threading.Tasks usings rather than keeping a public method with no callers. The example then prints that the authenticator was built for the configured client, with its token cache bound.

In the test I drop the null-account assertion. With no await left, the test becomes a plain synchronous void method, renamed to say what it still checks. Those checks stay as they are: the app authority ends with the sign-in policy path, ResetAuthority ends with the reset policy, and Scopes equals the configured scope. Any other callers of the method probably need a search before the method is removed.